The union types used for leave requests get serialized to JSON by reading their cases through F# reflection. ApprovalDecision lacks the per-case tag constants that this relies on. As a result, its Approve and Reject cases cannot be reliably written to or read from JSON. Approval decisions in requests, events and API payloads need to round-trip correctly.

ApprovalDecision is a sealed union class. It stores its case in a private _tag field and exposes it through the Tag property. Unlike the sibling unions (AbsentApprovalNodeDetails, AbsentApprovalCommand, AbsenceRequestEvent), it has no nested Tags class of integer constants. F# reflection, and therefore the JSON converter for these unions, reads a union's cases from those Tags constants. So ApprovalDecision probably isn't recognised properly, and a decision inside a Review command or a step-reviewed event won't serialize as the other unions do.

The fix is a public static nested Tags class with Approve = 0 and Reject = 1. The values must match what _tag holds for each case and the case indices in the CompilationMapping attributes. I need to check both before settling the numbers. I'll add a short comment explaining why the class exists. A test should serialize Approve and Reject to JSON and deserialize them back, asserting that each round-trips with the same Tag.